Old saves store one owned flag per ball (HasBall_2, HasBall_3, and so on) next to a HasBallMaxID that is still 0, and ball 1's flag was never set. When such a save loads today, those balls are not carried over. Players who update should keep every ball they owned, alongside the gold migration that already works.

The current flow test only covers gold. It writes an old int Gold of 777, starts a returning run, checks that the menu's Gold_Label shows 777, and checks that the prefs file now holds S GoldLong 777. Ball ownership in that same old save has no migration check. The old format kept one integer flag per ball, and ball 1's flag was never written because it is always owned. A save with HasBallMaxID at 0 and HasBall_2 and HasBall_3 at 1 should therefore become a max ball id of 3. I'll put this in the load path that already converts gold, so both conversions of an old save run together. I'll also make sure a missing HasBall_1 does not stop the scan.

For the test, I'll extend the existing case rather than add a second one, since it already builds the temp prefs file and the returning run. The seeded save gets HasBallMaxID 0 plus the two ball flags. After the run, the file must contain I HasBallMaxID 3, and the gold assertions stay as they are. The test's name will cover the ball flags, and a short comment will state the ball-1 quirk.